In settings, the RemoveAds and Restore buttons do nothing, so a player cannot buy or restore ad removal. They should ask the store, and only the store's success for the remove-ads item should turn ads off and take the RemoveAds button away. Tests should record a purchase the way the game does. The earn-coins menu's reward should also be checked in the header's coin label.

Today `removeAds` and `restorePurchases` in `SettingsMenuListener` are empty. Nothing in the game records a remove-ads purchase, so this test's helper writes the "RemoveAds" pref itself. I am wiring both buttons to `IOS_StoreKitManagerScript` and adding a single recording routine in `GameConstants` that sets the pref and saves it. The helper here should call that routine rather than write the key directly, so the tests and the game share one place that knows how a purchase is stored. The file's header comment then just says the purchase comes from the test's own call.

The handlers check the item id. A failed answer arrives with an empty id and records nothing. The handlers stay subscribed until the listener is destroyed, because the store may succeed later. The settings tests drive this by sending the store's success message with the item id. While I'm in this file, I'm tightening the earn-coins menu test. It checks that the rewarded video leaves 550 coins and the reward state at Insufficient, but it never checks what the player sees. It should also assert that the header's `coinsLabel` reads "550", as the free-coins button test already does. If that fails, the menu's reward path probably doesn't refresh the header, and that needs a look.